The reel-structure setup in HuntersEngine has loops written as `i < (int) 5`. That cast on an integer literal is redundant noise. It makes readers wonder whether a conversion is intended, and it clutters the code. The loop headers should be plain integer comparisons, and the behaviour must stay exactly the same: each structure is still filled with five entries.

Right now each block that builds a reel structure resets `structure` to a new list. It then loops from 0 while `i < (int) 5`, adding values from `GetRandomSelectedType`. Some calls pass `true` as a third argument and some do not. Where the lines show it, the result is then assigned to `_rotateItemsTypes` on Valec3 or Valec4. The literal 5 is already an int, so the cast does nothing. It is leftover clutter that suggests a conversion that does not exist.

The plan is to drop the cast and leave everything else untouched: the loop bounds, the `chanceToChangeItem` value of 90, the order of calls, and which calls pass `true`. I could pull the 5 into a named constant next to `chanceToChangeItem`, but that adds a name for a purely cosmetic cleanup, so I'll keep the literal. The change has no runtime effect. Any existing test that checks the generated structures have five entries should still pass. Other loops in the file may carry the same cast and probably deserve the same cleanup.